The tag-matching loops in the library's search and filter code each copy the loop variable into a separate local before building the bar-wrapped pattern. That copy adds nothing and makes four near-identical blocks noisier to read. Clean these loops up so they read directly, with no change to which files match a search or filter.

In four places, the search path over SearchTags and the filter path over FilterTags, each loop assigns the foreach variable tag to a local sTag and then checks whether a tag string contains "|" + sTag + "|". The targets are ffoTemp.Tags, kvp.Value and sFileTags. The copy is redundant: tag is a String, the local is never reassigned, and nothing captures it in a closure or changes it. So it only adds a line and a second name for the same value. I'll use tag directly in the Contains call and drop the local in all four loops, so they stay consistent with each other.

Behaviour must not change. The bar wrapping still matches whole tags only, as the existing comment notes, so "|car|" still fails to match "|carpet|". bMatch is still set and the loop still breaks on the first hit. Nothing outside these loops refers to sTag, so no other code needs touching. A test should check that a file tagged "|carpet|" is not returned for the tag "car", and that an exact tag match is returned, through both the search and filter paths.